The weighted random state pick in RunChangeState can set more than one action in a single call. A later entry can match after an earlier one and override it, so the real odds differ from the configured useRatio weights. Exactly one entry should be chosen per roll, matching the configured weights.

Right now the method sums useRatio into total and rolls current in 0..total inclusive. It then walks aiStates and checks each entry against the remaining band. When an entry matches, it calls m_Owner.actionCtrl.SetAction with that entry's name and subtracts its weight from current. The loop then keeps going. Because current has dropped, a later entry can also match, and its SetAction replaces the earlier one. That is why the comment describes "replacement". The effect is that later entries win more often than their weights say, and SetAction may fire twice in one call.

The fix I plan is to stop the loop right after the first match. Adjusting the subtraction instead would still leave the door open to several matches. Once the loop breaks, the subtraction on that path no longer affects anything, but it does no harm. I'll rewrite the comment so it says one action per call.

A test should check that SetAction is called exactly once per roll. It should also check that over many rolls, with weights such as 70/30, the share of each pick tracks the weights. The inclusive upper bound on the roll still needs a look.